Round-tripping a LINQ filter through the expression tree serializer fails for many ordinary expressions. Static members such as string.Empty, null constants, nullable, enum and Guid values, captured lists, chained instance calls like s.Substring(1).Length, overloaded generic methods such as the two Where overloads, and operators backed by a method such as string concatenation either throw or come back with different results. Some nodes are silently dropped. I need these filters to deserialize to expressions that give the same results as the originals. Any node the serializer cannot handle should fail with NotSupportedException instead of producing wrong XML.

Several separate gaps add up to the wrong results. UniqueName builds an identifier for a generic method from placeholders "T0, T1, …", one per parameter, so only the parameter count tells overloads apart. Enumerable.Where(source, Func<T,bool>) and Where(source, Func<T,int,bool>) get the same name, and deserialization may pick the wrong one. I'll use the generic method definition's real parameter types instead. Those stay stable across instantiations and differ between overloads. Lookup still compares UniqueName over GetMembers, so both sides change together.

In member serialization, any member whose leaf is a ConstantExpression is evaluated and stored as a constant, but a static member like string.Empty has a null Expression and does not take that path. I'll also evaluate when memExpr.Expression is null. The constant is currently built with result.GetType(). That throws on a null result and turns an int? closure into a plain int, so I'll use memExpr.Type. GetLastExpressionTreeLeaf has a related bug. For a method call it walks the first argument even when the call has an instance Object. In s.Substring(1).Length it reaches the constant 1, decides the whole chain is constant, and tries to compile a lambda that uses an unbound parameter. Following call.Object first gets the correct leaf.

Binary expressions currently drop their Method. MakeBinary can't rebuild string + string without String.Concat, and user-defined operators such as Guid equality go through op_Equality. I'll write the method's reflected type and UniqueName as attributes, reusing the method-call attribute names, and pass the method back to MakeBinary with liftToNull false. This probably matches how lifted comparisons were built originally, though nullable comparisons need checking in the tests.

Constants need the most work. A null value currently becomes an empty-string attribute, so a null string comes back as "". I'll omit the Value attribute when the value is null, and return Expression.Constant(null, type) when it is missing. That relies on val staying null when the attribute isn't present, which I should confirm where val is initialised. For IEnumerable values other than string, I'll write each item as a nested constant element. On reading, I check IsEmptyElement before moving on, collect the child constants, and build an array of the element type. If the declared type is not an array, such as List<int>, I pass the array to its constructor. Enums, Guid and Nullable<T> aren't usable with Convert.ChangeType, so for enums and non-IConvertible types I'll go through TypeDescriptor.GetConverter(type).ConvertFromInvariantString. Edge cases include empty collections, which should still close the element correctly, and nested collections, which this recursion handles only in the simplest form.

Finally, Serialize currently falls through its type checks silently for node kinds it doesn't know, for example New. That writes incomplete XML and the failure shows up later somewhere else. Throwing NotSupportedException with the node type makes the failure immediate and clear.

Tests should round-trip and compare results for each case. Cover comparisons against null and string.Empty, Substring(1).Length, the two Where overloads in one expression, s + "x", and a nullable closure. Also cover an enum cast, a captured List<int> with Contains, and Guid equality. An expression containing a new DateTime(...) node should throw NotSupportedException. The service now checks the deserialized filter's types before running it, so a service-level test with a foreign method such as Path.GetTempPath should probably expect a fault. The Region entity change that syncs RegionID is a separate fix.